The game's tests say nothing about in-game chat, the robot (AI opponent) setup pages, or how the game behaves with no Steam or WeGame client. We want end-to-end tests that check several things. Chat opens and closes from the keyboard and masks banned words. The master can ban only players on the match's player list. Difficulty presets and each robot's units are kept for the match, with at most six units per robot. Without a platform client there are no friends or invites, and saves stay local. Robot pages that break in use should be fixed so these pass.

The test file already has a "Game" collection with network tests, and helpers in NetworkTests: EnterLobby, CreateRoom, LevelScenes, Click and LocalRow. I want three more classes in the same collection so they share the fixture. They drive the game by path through GameFixture.Run ("click", "key", "type") and through the EventSystem player helpers. Scripting the actual clicks is the point: it exercises wiring that unit tests of the components would miss.

For chat, pressing Return should switch on Social/Chat/Open. Typing "hello BadWord, cheater!" should leave a history line that ends with the nickname's closing colour tag, then ": hello *******, *******!", and the input field should be empty again. Escape closes it. The ban test has two halves. Before a level starts, "/ban" on my own nick must report "failed to ban". After Ready and Start on map 1, the Social/Players list should hold two children: a team header containing " 1" and my coloured nick. SocialUI.Players should be exactly my nick, and the Chat component should carry TeamIndex 0 and an HtmlColor matching the row's Image colour. Only then should the same command report "banned". This shows that the ban check follows the match's player list and not the room.

The robot pages are where testing shows real faults in how the host builds the UI. In RobotPages the option's Left and Right buttons get lambdas that capture `selection`. That object is built inside a prefab factory, so the clones probably end up calling into the prefab's own selection and not their own. A click on the cloned Right button would then do nothing visible, and the difficulty button would never turn non-interactable. I'll bind the listener as a persistent call with a fixed argument on the prefab's own object, through static SelectPrevious and SelectNext methods. That way instantiation remaps it to the clone. A plain lambda inside the factory cannot express this, which is why the lambda approach gets replaced rather than patched.

The second fault is layout. The unit Selector sits under the troops page, and the troops config locks the robots' buttons while the picker is open. The picker most likely gets caught in that lock. I'll add a RobotSetup container that becomes settings.NextPage, with Troops and Selector as siblings under it. The RobotPlayerTroopUnitConfig component moves onto the container so both can reach it. Every path to the troops page and the picker in the tests therefore starts with Canvas/RobotSetup/. I still need to check that nothing else looks up the old RobotTroops name.

The robot tests should pin down several things. One click on Right reaches Hard and disables Right, so the choice stops at the last option. Next leaves the config valid, with Difficulty and Resources both at 2. There are RobotPlayerMaxCount robot rows. Adding the unit at picker index 2 stores "Troop_Bow" for robot 0, while robot 3 stays empty. In the edge-case test, adding six units cycling indices 0 to 3 hides the Add button. Picking the first slot shows Clear and disables Finish. Clear then Apply leaves exactly Shield, Bow, Spear, Knight, Shield, brings Add back and re-enables Finish.

The platform test runs with no client at all. SteamManager is not initialised, SocialNetworking is null, and there is no SteamCloud object. Storage is UnityPlayerPrefs, and no invite room ID is valid, so the main menu loads normally. After CreateRoom, the Photon nickname equals the drawn PlayerNickName, AuthValues is null, and no InviteFriend UI exists. Calling the notifier's Show(true) must not create a notifier. This guards against platform code leaking into builds that run without a platform.